The main view model's serial-connection code is hard to read and maintain. The two timer callbacks used during connection are named `timing` and `timing1`, which says nothing about what each does: one stops sending the connect command after a wait, the other detects a connection timeout. Dozens of property getters, here and in a related view model, wrap a plain return in an `if (x != null) return x; return null;` block that adds nothing. The goal is clearer names and simpler getters, with connection timing and every property's returned value unchanged.

Today the connection path starts a background thread and then two one-shot `System.Timers.Timer` instances, both with `AutoReset` false. The 2000 ms timer calls `timing1`, which sets `Successful_connection_status` to false; its comment says that once the wait ends we stop sending the connection command. The 3000 ms timer calls `timing`, which checks `Connection_mark`. Its comment says that if the state is still disconnected after 3 s, the attempt has timed out, the serial port is closed automatically and the connection status box is shown. Both are public methods. Their names only tell them apart by a trailing digit, so whoever reads the subscription site has to jump to each body to learn which is which.

I will rename them to `timing_connect_wait` and `timing_connect`. The names tie both to the connect sequence, and the "wait" suffix marks the shorter timer that ends the command-sending window. I'm keeping the existing snake_case, timing-prefixed style rather than moving to PascalCase. This is a local cleanup, and the surrounding members already use that style. The two `ElapsedEventHandler` subscriptions in the connect block need the new names. The intervals, `AutoReset`, `Enabled`, and the handler bodies stay exactly as they are. Because the methods are public, I still need to search the project for other references to `timing` or `timing1`, such as other subscriptions or bindings, before renaming. `timing` especially is a short word that could show up in unrelated text, so that search has to be done with care.

The second part is the getters. Properties backed by `obj.sequential_set`, `obj.bypass_triggers_jet_lag_set`, `obj.input_sequence_set`, `obj.bypass_cap_set`, `obj.serialport`, `obj.connect_the_grating`, `obj.start_sampling`, `obj.first_light_num_set`, `obj.last_light_num_set` and others, plus the one returning the `items` field, all use the same pattern. They test the value against null, return it if it is not null, and otherwise return null. Both branches return what the field holds, so the getter is simply `return obj.x;`. I'm not adding a fallback such as an empty collection or a default. That would change what the bindings see when the model has nothing set. The task is to remove noise, not to change behaviour. The setters stay as they are.

One edge case needs thought. If any of these members were a non-nullable value type, `!= null` would always be true, and the old code would still just return the value. So the simplification is equivalent in every case. A getter touching `obj` would throw if `obj` itself were null, but it did so before too. The old check only looked at the member, never at `obj`, so nothing changes there either.

The related view model has the same verbose getters, written as an `if/else` without braces, for many of the same field names. I'll flatten those in the same pass so the two classes stay consistent and a later search for the pattern doesn't find leftovers. Whether the underlying `obj` types are shared between the two classes still needs a look. It doesn't affect this change, but it may matter if these duplicated properties are consolidated later.

For verification I would pin down behaviour rather than structure. For a sample of the simplified properties, a test should show that the getter returns null when the backing member is null and the same instance when it is set. A connection-path test, or a manual check with a device absent, should confirm that after 2 s the command-sending flag is cleared and after 3 s an unconnected state still produces the timeout handling. That shows the renamed handlers are still wired to the right timers. A clean build is the other key check, since it catches any missed reference to the old method names.